The test fixtures for the main window each carry their own copies of the same helpers. Each one has its own settings accessor, its own code to show the main form, its own reflection call to fire a key-up or click, and its own routine to save a customer or an order the way the editors do. The start-page tests also repeat the same search-area setup and teardown in every search test. I want these tests to use shared test-environment helpers and to shed the duplication. Their behaviour must stay exactly the same, so later fixtures can build on one common base.

Right now the start-page tests define a private Einstellungen property that returns MySettings.Default. Startseite() fetches frm_Hauptform and shows it if it is hidden. A private Enter sub invokes Control.OnKeyUp by reflection with Keys.Enter. SpeichereKunden fills AktuellerKunde(1) with a number and a last name. SpeichereRechnung redims AktuellerAuftrag and AuftragsPositionen, sets several fields of the order, flags AuftragIstNeu and calls SpeichereAuftragUndPositionen. KundenTests and KassenbuchLagerTests hold near-identical copies of these: a Hauptform() function, a SpeichereKunden with Firma/Lieferant/Freifeld1, a TasteLos with Keys.D0, DoppelKlicke, and an order-saving routine.

The shared pieces are moving into Testumgebung. That gives me Hauptfenster(), an Einstellungen property, TasteLos(Feld, Taste), Klicke and DoppelKlicke built on a common Aufruf, and SpeichereKunden with optional Firma, Lieferant, Freifeld1 and Nachname. SpeichereAuftrag takes an AuftragsStructure plus a ParamArray of positions that are copied from index 1. This file then only has to switch to those. Startseite() becomes Testumgebung.Hauptfenster() plus the click on btn_startseite. Every Enter(F.txt_Suche) becomes TasteLos(F.txt_Suche, Keys.Enter). The customer saves pass Nachname by name, because the shared SpeichereKunden has Firma as its second parameter and a positional call would put the last name in the wrong field. That is the one trap here. SpeichereRechnung keeps its signature but builds an AuftragsStructure in one initializer and hands it to Testumgebung.SpeichereAuftrag with no positions. The shared version assigns the whole structure rather than setting fields on a fresh element. Since the old code redimmed first, the stored record should be the same: fields not given stay at their defaults either way.

SpeichereArtikel stays local because nothing shared covers articles yet. I leave the Spalten and Nummern helpers alone too. The CSV, presentation-mode and window-position tests just read and write through Testumgebung.Einstellungen in place of the removed local property.

The two full-text search tests repeat the same block. Each saves five search flags (orders, customers, articles, mailbox, resubmissions), sets three of them and turns off the other two. Each finally block clicks PictureBox4 to clear GlobalSuchString and puts the five flags back. I am folding this into SetzeSuchbereiche(Auftraege, Kunden, Artikel), which returns the old values as an array in a fixed order, and SucheBeenden(Alt), which clicks PictureBox4 and restores in that same order. The index order has to match between the two, or a test would leave mailbox or resubmission search switched on for later fixtures. The comment about a lingering search filtering other tests' lists moves into SucheBeenden, where the reason now lives.

I considered making StartseiteTests inherit from the new HauptfensterTests base the way KassenbuchLagerTests does. But this class keeps its own setup around StarteDialogWaechter and wants the start page clicked in each test. The last test also closes the form and shows a fresh frm_Hauptform, so a shared F field from a one-time setup would point at a disposed window. I keep the class standalone and only reuse the helpers.

The test outcomes have to stay the same. The search must still find S7-RE1, S7-K1 and the article, ignore unselected areas, do nothing under three characters, and show the external CSV hit 4711. Presentation mode must toggle the setting and the columns as before. If a name ended up in Firma, the customer-list assertions would fail, which is exactly the check I need on the named-argument calls.